The Repairs tool's shared state (selected model, type, service, location, the repairs data tables and the form's element map) is declared in more than one place for the same class. The tool should have a single declaration of this state so it builds cleanly and stays consistent.

Right now the RepairsCodeTool class in this file declares its own static fields: Repair_Model, Repair_Type, Repair_Service, Repair_Location, Repairs_Text_Data, Repairs_ProductModel_Data, Repairs_TypeAndService and a Dictionary<string, dynamic> Elements. Another file also defines Repairs_Text_Data, and it now gives it real initial content (Search, Warranty, Note and Alert texts in EN/FR/DE/IT). If two files both declare the class, the declarations have to become one partial class, and any field declared in both places would clash. The same pattern applies to PSD, MDC, GLGR, GEN2, GVM, ETH, HID and XR, each of which drops its duplicate Elements (and, for HID and XR, its Pricing_Data and Data_Source) in favour of one shared declaration.

I'm making this class partial and removing all the fields from it. The handlers keep their references unchanged, so they resolve to the other declaration, which probably already defines or should define the rest of these fields. I still need to check that Repair_Model, Repair_Type, Repair_Service, Repair_Location, Repairs_ProductModel_Data, Repairs_TypeAndService and Elements all exist there with matching types. Elements in particular must stay dynamic, because the handlers rely on late-bound member access. A test should confirm that the project builds, and that Repairs_ProductModel_CH still takes its failed-lookup path when no key is selected.